The certificate search form passes bare numbers to the pickers it opens and uses a bare 0 to mean "any status". A reader cannot tell what FrmContragents(1, 1), FrmContragents(1, 0), FrmChooseFcod(2) or FrmProducts(1) ask for, or why status 0 means "no filter". A local variable called refYear also holds the reference number, not the year. These call sites should state their intent by name, and the local should be named for what it holds. Behaviour must stay exactly the same, because users rely on these pickers and on the status filter.

In this form the search fields are filled from the current action's expressions and written back to them. Status works like this: if the "Status" expression is null, cbStatus.SelectedValue is set to 0. When the search is applied, a selected value of 0 becomes null again, so no status filter is used. The chooser buttons open FrmContragents with (1, 1) for the recipient and (1, 0) for the sender, FrmChooseFcod with 2 for the service mark, and FrmProducts with 1 for goods. Early in the init code, a string called refYear is read from the "ReferenceNo" expression, while the real year goes into tbRefNoYNr from "RefYear".

None of this is broken. It is just hard to read. The numbers carry meaning that only the callee knows. In the certificate list the same thing happens with FrmEditor, whose comment has to explain that 0 is new, 1 and 4 are editing, and 3 is duplicate. That code is being moved to CertificateFormMode values at the same time, and this form should use the same vocabulary. I will use CertificateFormMode.CHOOSE for the contragent and product pickers, ContragentType.Recipient and ContragentType.Sender for the second contragent argument, FormListMode.CHOOSE_FCOD_LIST for the service-mark picker, and Framework.util.enumeration.CertificateStatus.ALL for the "no filter" status. For this I need a using for the TALVAVEL1_certificate.util namespace. I will write the status enum out in full, which probably keeps it apart from any other type with a similar name. I considered adding local constants in this form instead. I rejected that because the meaning belongs to the callee, and the constructors should say what they accept.

The rename of refYear to referenceNo only fixes a misleading name. The value and where it comes from stay the same. If the variable is used further down in this method, those uses need to follow the rename. It probably has few or no uses, but I still need to check.

The main risk is a silent change in value. CertificateStatus.ALL must equal 0, or whatever value the cbStatus data source uses for "all". Otherwise a search saved with null status would open on an item that does not exist, and a real status could be treated as "no filter". The same applies elsewhere. CHOOSE must map to what 1 meant for both FrmContragents and FrmProducts, Recipient to 1, Sender to 0, and CHOOSE_FCOD_LIST to 2. If any constructor still takes an int, these calls will not compile without a cast. So I need to check that FrmContragents, FrmChooseFcod and FrmProducts take the enum types, and change them where they do not, along with any comparisons inside those forms.

The casts on cbStatus.SelectedValue stay as they are, with an unboxing (int) on the left side of the comparison and an enum-to-int cast on the right. That still assumes the combo box holds int values, so the combo's data source needs a look to be sure the "all" entry uses the enum's value. The behaviour of the choosers does not change: recipient and sender clear their text box before opening, and the origin chooser keeps the old text.

A test should pin down the numeric values of the enum members used here, so that reordering an enum cannot quietly change what a picker opens in. A second test should do a round trip: a null "Status" expression should select ALL, and applying the search with ALL selected should write null back, while any other status should be kept as its int. If the picker forms can be built in a test, opening each one in the new mode should give the same picker type as before.